The sync export code has misleading names. A region titled "Failed Flag" wraps the measurement fan deck examination logic, and the file stream used to write downloaded audio is named as if it held the written result. Readers get misled, so the names should describe what the code actually does.

The region around ExamineMeasurementFanDecks is labelled "Failed Flag". That label tells a reader nothing about fan deck examination and probably dates from an earlier purpose of the block. I'm retitling the region to describe what it holds, measurement fan deck examination. In the audio download path, the FileStream opened with FileMode.Create and FileAccess.Write on downloadOutputPath is called "written". That reads like a byte count or a finished flag rather than an open stream, so I'm renaming it to fileStream.

Neither change touches behaviour. The region directive only affects editor folding, and the rename is confined to the using block that writes bytes. I'm not restructuring anything else, such as swapping in File.WriteAllBytes, because this is a naming cleanup and should stay easy to review. Only this file changes, but I should check that any matching region names or references elsewhere stay consistent. No new test is needed beyond the existing ones still passing.